The wood-cutting task cannot be played through. The axe cannot be picked up when the panel opens, the held axe does not follow the pointer, and cutting the log never marks the task done. Players should be able to chop the log and finish the task.

In CutWood, OnEnable sets canDrag to false. Its comment says dragging waits for a delayed call in Update to turn it on. Update returns early when TaskActive() is false, and it never calls PanelUpdate, the base panel's per-frame step that probably moves the dragged item with the pointer. When the last cut happens, the branch that enables pieceBodies[6] hides the log, but nothing reports completion. So the axe stays unusable or frozen, and a fully cut log leaves the task open.

I'll set canDrag to true at enable, since each chop already blocks dragging for its own pause. I'll call PanelUpdate near the start of Update, after the TaskActive check, and call CompleteTask right after the log is hidden. The other panels in this batch, except AlignSatellites_IO, finish the same way. Tests should check that the axe can be dragged right after the panel opens, that it tracks the pointer, and that the final cut completes the task exactly once.